In the graphics module, picking one of the two menu items meant to open a window does nothing visible. The same happens when opening a reader from the floor plan, adding a plan, or adding a symbol. Each of these should open its window inside the main MDI window and bring it to the front.

The menu click handler compares the sender's text with theMenuItems[0] or theMenuItems[1]. If the matching form needs one, it sets MdiParent to mainForm and WindowState to Normal, and then only calls Focus. A Windows Forms form is not visible until Show is called, so Focus on a hidden form does nothing. The fix is to call Show on forms[0] or forms[1] just before Focus, in both branches, after the MdiParent setup. Calling Show on a form that is already open just brings it forward, so reopening an existing window still works. I'm using Show, not ShowDialog, because these are MDI children and must not block the main window.

The same missing Show appears elsewhere in the module: the reader forms built through constructorInfo.Invoke in two places, AddPlan, and AddSymbol. Each needs the same call. The using for ClassLibrary.Language looks unused here and can probably go. A test should check that each form is Visible after opening and that its MdiParent is the main form.